Resetting the display configuration while a recording is open rebuilds the per-file setup by hand: channels switched off, XY mode, logical channel count, screen layout and calibration. That duplicates what opening a file already does, so the two can drift apart. A reset should give exactly the layout the file had when first opened.

Today RESET_CONF_SPT calls grapheFT.CONF_DEFAUT and, when no file is open, resizes and returns. With a file open, it loops over channel indices below 245 and removes from C->OnOff240 every channel absent from OuvrirRecord.VoiesChoisies. It then copies OuvrirRecord.XY and recounts NombreVoieLogigue from the LogShowit bits when EnteteFichier->VoieLogique is nonzero. It also calls Module1.VALID_INIT_RET with NombreEcran and sets CalibreAFaire. All of this copies the per-file setup that FICHIER_OUVERT_OK applies, so any change there has to be repeated here by hand.

I want one routine on grapheFT, CONF_VOIES, taking the OuvrirRecord and holding that per-file step. Reset will call it only when FichierOuvert == 1, then RESIZE_FORM, which now runs on both branches without an early return. The old guard tested FichierOuvert == 0, so any value other than 0 or 1 now behaves differently, and that needs a look. FICHIER_OUVERT_OK should call the same routine, and its old inline code should go. A test should check that after a reset, a channel left out of VoiesChoisies is still switched off and the XY flag is restored.